Two tutorial bugs need fixing. When the user finishes the labyrinth step and moves to tutorial quarter 3, the quarter 1 progress bits stay in the stored tutorial info. Also, tutorial names come out with the quarter number twice instead of the quarter and the index, so names cannot be told apart and lookups by name break.

In the quarter 1 init, once CheckTutorial(eTutorial_1.Labyyinth_Dungeon_0) passes, the code sets nTutorialQuater to TQ_3 and ORs in Labyyinth_Dungeon_1. But nTutorialInfo still holds all the quarter 1 bits. Later quarters probably read the same bitfield with their own enum, so the old bits would look like progress there. I'll keep the Labyyinth_Dungeon_1 OR, set the quarter to TQ_3, and then reset nTutorialInfo to 0. That makes the OR just before it do nothing. I'm keeping it anyway so the step still reads as completed in order. Whether quarter 3 expects a clean field, and whether the save path persists the zero, still needs checking.

The name helper builds its string with strName + "{0}_{0}", so nIdx is never inserted. With Quater 1 and bit 2^5 it gives "Endless_Dungeon_1_1" when it should give "Endless_Dungeon_1_5". Changing the second placeholder to {1} fixes this. A test should check that exact output, and that the info is zero after the labyrinth step while the quarter reads TQ_3.